The RecResults outcome values are used inconsistently across our detail-dialog wrappers. The same outcome goes by different names in different places: Unknown, Cancel, OK, Ok, DeleteConflict, TimeStampConflict, isChanged, Modified, CancelClosed, InsertOK and others. Callers cannot reliably check for success, cancellation or a concurrency conflict. The purchase-order file wrapper should report its outcomes using one shared vocabulary, the same one the asset, enquiry and procurement code uses.

Right now the purchase-order file wrapper starts its result as RecResults.Unknown. It reports DeleteConflict when the reloaded TimeStamp is null, and TimeStampConflict when the caller's non-null stamp differs from the stored one. In InvokeDialogPrivate it defaults to Cancel and returns OK when the dialog closes with OK. Other wrappers describe the same situations with different members. The enquiry one uses CancelClosed, UpdateConcurrencyFailed and InsertOK. The asset one uses isDeleted and isChanged. Procurement uses Ok and Modified. So a caller comparing against, say, RecResults.Success or RecResults.Changed would misread this wrapper.

I'm mapping each value to the shared set rather than adding translation at call sites. Unknown becomes Initial. A null stamp becomes DeletedOrChanged, which matches the enquiry wrapper. A stamp mismatch becomes Changed, the non-OK default becomes Cancelled, and an OK close becomes Success. The logic and control flow stay the same. The Abort branch and the NoRights early return still need a look to confirm they use members of the new set. Callers that compare against old names will have to be updated as well, for example loops like OnRecInsertMultiCommand that test for Success. A test should cover four outcomes: a missing row gives DeletedOrChanged, a mismatched stamp gives Changed, an OK close gives Success and refreshes PurchaseOrderFileId, and a plain cancel gives Cancelled.